On the pump form, changing the impeller ratio or the trimmed impeller diameter does not redraw the pump curve graph. The curve is scaled by these values, so the graph shows a stale curve until something else triggers a redraw. It should update as soon as either value changes.

Other edits on this form already refresh the graph by calling UpdatePumpCurveGraph(0), but the two impeller text boxes do nothing when their text changes. Because the plotted curve depends on the impeller ratio or trimmed diameter, both boxes need a TextChanged handler that calls the same routine. Each handler must skip the redraw while LoadFlag is set, since filling the form from code would otherwise redraw many times. It must also skip it when FormJctObj.JPump.CurrentConfig is zero or less, because then no configuration is selected and there is no curve to draw.

I keep two small handlers rather than one shared one so each maps clearly to its box. They have no Handles clause, so I need to check where the wiring happens, probably an AddHandler call or the designer, and make sure they are attached. The guard uses Or, which evaluates both sides, so JPump is read even during load. That is probably fine, but it is worth a check. A test should confirm three things. Typing a new ratio or trim value redraws the curve. Loading the form does not trigger extra redraws. With no configuration selected, editing either box leaves the graph alone.